The sea map's prefab links (ship levels, treasure, monster, map icons, path arrows) are filled in only by the test helper that links placeholder prefabs. The host's start scene now has to open a working sea map as well, and it needs a fuller set of links. Keeping a second, smaller copy in the test helper invites the two to drift apart. The sea map links should be set up in one place, and the helper should keep only its own job.

Today `LinkPrefabs` does two jobs. It adds the parts that scripts find by name and the unit prefabs. It also fills `prefabs.PveLinks`: `ShipIconPrefab`, `WorkPrefab`, `CampaignPrefab`, `DisplayPath.Arrows`, one `PveShipLink` in `ShipsByLevel`, one treasure, and one `MonsterLink` keyed to `StarterConfig.Crab`. The host's start scene now links the sea map itself, and its version is broader. It adds the exploring icon, every `DrawPath` piece, the campaign island, the quest buttons, the campaign maps and the dialog panels. Its monster has no id and acts as a fallback for any id. If this helper still wrote its own subset, whichever ran last would win. The two setups already disagree on the monster, so keeping both would give confusing results.

I'll drop the whole `PveLinks` block rather than try to keep it in sync. I'll also narrow the summary so it only promises named parts and component prefabs. I still need to check whether any test that reaches this helper opens the sea map without going through the start scene's setup. Such a test would lose its links. I also need to check for `using` directives that become unused here. The host job test that opens the map, drags a path and presses start with an empty ship should pin this down. It should see the ship stay at home, the army picker open, and no errors logged.